When a situation in the criteria report has no description, its name arrives as a database null. Reading it through the typed row then fails instead of yielding a name, and the report cannot list that situation. Such a situation should read as an empty name and appear in the report as an empty entry, just like its siblings.

Today SituationRow.SituationName casts this["SituationName"] straight to string. When the column holds DBNull, which happens for a situation without a description, that cast throws. So the report breaks on the first unnamed situation. The cleanest remedy is in the getter itself: check IsNull("SituationName") and return string.Empty, otherwise cast as before. I prefer this to filling in an empty string wherever rows are built, because every reader of the typed row, including the report's bindings, then gets the same answer. The setter stays as it is.

The test needs to pin down two things. The dataset's situation names, in order, should read as an empty string and "Second", instead of only checking the last one. It should also build a Report over the dataset, call CreateDocument(false), and compare the detail band's label texts. Ignoring those that start with four spaces, which are probably the deeper service lines, the texts should be "Reseal", "  " and "  Second". That shows the unnamed situation is listed, indented, with nothing after the indent.